The worksheet function wrappers in the add-in are hard to read. Every function takes the caller's details, and the fourth value is kept in a local called cellPath, although it probably holds the calling cell's formula and not a path. TM1ELLIST and TM1RPTROW also pack their optional arguments into one- and two-letter locals (s, a, ea, m, i, ic, cd) before handing them to the query engine, so it is hard to check which value goes where. The names should say what each value is. Behaviour for spreadsheet users must not change at all.

Each wrapper in this class has the same shape. It calls GetCallerInfo to get the caller reference, the book name, the worksheet name and a fourth string, then resolves the workbook. It returns HandleBookIsUnknown if the workbook is not tracked, and otherwise passes GetCaller(cellPath, worksheetName, caller) plus the function's own arguments to workbook.QueryEngine.TM1. The fourth string is called cellPath in every function, from ELPAR through TM1INFO. As I understand GetCallerInfo, that value is the calling cell's formula text, so the name points readers the wrong way. Before I rename anything I want to look at the declarations of GetCallerInfo and GetCaller again to confirm that this is really what gets filled in.

The second problem is in TM1ELLIST and TM1RPTROW. They read their optional arguments into s, a, ea, m, i, ic and cd, and then pass a long positional list such as dimension, s, els, a, ea, m, i, ic. With those names, checking the order against the query engine's signature means jumping back to the assignments. Descriptive names make a wrong order stand out at the call site.

I'll keep this a pure rename. I could go further and restructure GetCallerInfo so it returns a small object instead of four out values. That would touch every wrapper's logic and possibly callers elsewhere, and that is a bigger change than the readability problem calls for. Renaming the out variable to formula in each function, and giving the optional-argument locals full names (subsetName, aliasName, expandAboveFlag, mdxQuery, indentCount, indentCharacter, consolidationDrillFlag), leaves the control flow, the casts and the comments exactly as they are.

The main risk is a slip in argument order. In TM1ELLIST the call has to stay dimension, subset, els, alias, expand-above, mdx, indent count, indent character. In TM1RPTROW it stays view, dimension, subset, els, alias, expand-above, mdx, indent count, consolidation drill. els is not renamed, and it sits between the subset and alias values in both calls. The new local names must not clash with the method parameters subset, alias, mdx, indents, indentChar, expandAbove and consolidDrill. Names like subsetName and indentCharacter avoid that, whereas reusing the bare parameter names would not compile. ELPAR uses explicit types in its out declarations (out string formula), while the others use var, and TM1INFO has different spacing. I'll keep each function's existing style rather than reformat, so the edits stay narrow. The truncating int casts, the equality-to-1 checks on the flags and GetValueOrDefault on the indent count all stay untouched.

No other file needs to change, because the renames are local variables inside method bodies. Out argument names at the call site don't bind to the callee's parameter names. If GetCallerInfo's own parameter is still named cellPath, that's a separate tidy-up worth a look, but this doesn't depend on it.

Nothing observable should change, so existing tests should pass as they are. What I'd want pinned down is that TM1ELLIST and TM1RPTROW still deliver each optional argument to the matching query-engine parameter. A test that passes distinct values for subset, alias, mdx, indents and indent character, with expand-above and consolidation drill set to 1, and then checks what the engine receives, would catch any accidental swap. It should also cover the unknown-workbook path, to show that HandleBookIsUnknown still gets the same book, sheet, column and row.